Shared parameter import misbehaves. A shared parameter file passed explicitly is ignored whenever the embedded option is off, so the document's configured file is used instead, or the call fails when none is set. The existing-parameter lookup also never finds parameters already bound to the document. Both should work correctly.

The shared-parameter entry point tests `!embedded || file == null` before falling back to `document.Application.SharedParametersFilename`. That condition is true for every non-embedded call, so a caller-supplied file is never used. It is also true for an embedded call with a null file, which probably should not need the document's file at all. The fallback belongs only where both are missing, so the condition becomes `!embedded && file == null`. I still need to check that the embedded branch copes with a null `file`.

`ParameterExist` runs `OfType<Definition>()` over `document.ParameterBindings`. Enumerating a BindingMap probably yields the bindings rather than the definition keys, so the filter likely matches nothing and the method never reports an existing parameter. I'll walk the map with `ForwardIterator()`, compare `iterator.Key.Name`, and stop at the first match. A test should bind a parameter from an explicit shared file such as the test's `shared-parameters.txt`, then confirm a second lookup by name finds it.